In the shared channel dialog, changing the channel type, substream, audio, authentication, username, password or URL does not mark the dialog as changed. As a result, the user cannot save the edit, or it is silently lost. Any change on this page should mark the dialog as modified and be stored when saved, as on other pages.

Every editable setter in the shared channel view model (SharedChannelType, UseSubstream, UseAudio, UseAthentification, Username, Password, Url) goes through SetProperty. That probably only updates the field and raises PropertyChanged, without telling the owning editor that the object is dirty. Since a change alone does not flip the dialog's changed state, saving does nothing for this page. The base class already provides SetProperty2, which I take to be the variant that also reports the modification. I still need to confirm exactly what it does. Switching these setters to it reuses the existing route rather than adding a manual "mark changed" call to each setter. SourceChannel is an ImageTextProperty with a private setter, so it is handled separately and is not touched.

I need to check two edge cases. First, whether SetProperty2 skips equal values, so that re-assigning the same value does not dirty the dialog. Second, whether loading the object assigns these properties and would wrongly mark a freshly opened dialog as changed. A test should open a stored shared channel through its default view, as the console does. It should then change a field such as the service type or URL, assert that the dialog reports a change, save it, and confirm the stored object has the new value.